The save/load screen controller has built up clutter that makes it harder to read and maintain. It has redundant type qualification, temporary variables that only hold a value used once, a variable initialized to a value that is always overwritten, and a defensive copy of a loop value captured by a closure. Page-view initialization also fetches objects it never uses. One of those unused lookups indexes the file panel list by the current page, so a mismatch there could throw for no reason. Tidy this up without changing visible behaviour, and keep the documented expectations of page-view initialization accurate.

Init_PageView reads the current page from saveloadController[index]. It then computes three locals that nothing uses: _currentPageView (taken from GetFilePanelViewList()[currentPage]), a local pageView that shadows the field, and activePageView. After that it works directly on this.pageView[index]. The only one with a side effect is the panel-list lookup. It forces currentPage to be in range for the panel view list, so it can throw even though the toggles are all that get touched. I'll drop all three and reword the comment so it only asks for a valid index into the toggle list, because that is now the real requirement. The existing comment says the active toggle is switched off first, so I'll keep that order and not touch the GetActiveToggleComponent / SetIsOn sequence.

The rest is cleanup. The pageType field names its type as SaveLoadController.PageType. The enum is declared right above it in the same scope, so plain PageType is enough. In the two image setup loops, imageNum exists only to build "sl_bg_save_image" and "sl_bg_load_image" names. I can inline (i + 1) and the strings come out the same. In the page button loop, button starts as null, but both branches of the if/else assign it before use, so definite assignment lets me remove the initializer.

The num copy inside the else branch needs more care than the rest. It looks like the usual guard against closures capturing the loop counter. But buttonIndex is declared inside the for body, so every iteration gets its own variable. The lambda passed to onEnter.AddListener can capture buttonIndex directly and still build "sl_btn_pageno" + buttonIndex with the right number per button. Capturing i would be the real bug, and I'm not doing that. I'll leave the other branch, the one for buttonIndex equal to PageMax, as it is.

To test, I'd check that the image controllers still resolve by name for every child index. Each page toggle's onEnter should select the button matching its own page number, not the last one. Init_PageView should turn off the previously active toggle and turn on ToggleButtonList[currentPage]. A test should also confirm it no longer fails when the panel view list is shorter than the toggle list.